Stopping the Level 22 floating effect can throw a null reference error when the water object has not been set up yet, for example when a reset happens before anything has floated. Stopping should always succeed, and starting a float should still show the correctly coloured water.

Right now ForceStop calls _water.gameObject.SetActive(false) without checking the field. If it runs before _water has ever been assigned, it throws. The throw comes before _tweener?.Kill() and the reset of _floatingItem.anchoredPosition to _originAnchorPos, so the tween keeps running and the item is not put back. The start path, inside the check on obj, _floatingItem and area, also uses _water directly for SetWaterColor and SetActive(true). It has the same weakness, and there the water genuinely needs to exist.

I'll handle the two paths differently. In ForceStop, a null _water just means there is no water to hide, so I'll guard it and still let the tween kill and position reset run. In the start path I'll go through the Water property rather than the raw field. The property probably resolves the reference when it is first needed, but I still need to confirm what it does. I'd rather not create the water object during a stop just to hide it again. A test should call ForceStop before any float and expect no exception, with the item back at its origin. It should also check that a float after that still shows water tinted with area.WaterColor.